This file's using block imports namespaces it no longer uses: the CommonClient forms namespace, two Client.Shared namespaces, cache listing, and query control settings. These imports clutter the header and couple the file to namespaces it does not need. Remove them. Behaviour must stay exactly the same.

The header of this file imports several namespaces that appear unused in its body. Those are RalsaZo.Atlas.CommonClient.Forms, RalsaZo.Atlas.Client.Shared.Common, RalsaZo.Atlas.Client.Shared.Components.Query, RalsaZo.Atlas.Controls.MVM.CacheListing and RalsaZo.Atlas.Controls.MVM.QueryControl.Control.Settings. They are probably left over from code that has since moved elsewhere. The related files get the same kind of trim, along with some renamed query and column types and changed call signatures. In this file, though, I am only touching imports, so no runtime behaviour changes.

Before dropping each import I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because they leave no visible namespace prefix. The imports that remain, such as the Inspectors, Uploads, VerifyConnection and Wizards.Query namespaces, stay as they are. The real test is a clean build of the project. If anything still resolves through a removed namespace, the compiler will report it. No new unit test is needed beyond the existing suite still passing.